The order sync query hard-codes the far-future upper bound "2999-12-31" for both its createdAt and updatedAt ranges. That date should be defined once and shared wherever the code needs an open-ended upper bound. Then the value cannot drift between call sites and can be changed in one place.

The order fetch builds an OR multi-filter with two DataFilterHelper.Filter_MinMax calls. One covers createdAt from dt_cr and the other covers updatedAt from dt_up. Each uses the literal "2999-12-31" as its max so the range takes in all future dates, and each passes 1 and 100. A SwFilterHeader(100, 1) is then joined in front. The literal itself works. The trouble is that it is a magic string repeated here, and probably also in other plural data classes that do the same created/updated sync. If anyone changes the format or the bound, those copies can disagree.

I'll use a shared constant, Timestamps_CU.C_MaxDate, because Timestamps_CU already sits next to this created/updated timestamp logic. That makes it a more natural home than a private constant in this class, which would only remove the duplication locally. The constant has to hold exactly "2999-12-31" so the filter string does not change. A test should check that the generated filter is byte-identical to before. Other files that use the same literal should switch over too, which still needs a look.